The played LEVEL ends up with the wrong water height. The foam debug group is placed into the level, and on waking it writes its own water height onto the level's foam generator. That replaces the height that comes from the location (Rome's). The level should keep its location's water height. The foam debug setup should still be available, but separately, in a scene of its own that can be loaded on demand.

Right now `Level()` finds the level's "FoamGenerator" and calls `AddDebugFoam` on it. The debug group's Awake sets the generator's water height to its own. So every time the LEVEL is built, the location's height is overwritten by a debug value. The debug group exists for checking foam placement: foam under each body crossing the water, none under the roofs. It does not belong in the played level.

I could change the debug group's Awake so it doesn't touch the generator. But it needs its own height to lay out its test bodies against the water, and that check should keep working. So I'd rather keep the debug group as it is and give it its own scene. That scene builds a fresh `FoamGenerator` through `Build.Obj` with no parent, sets its water height to -0.3, and passes it to `AddDebugFoam`. `Level()` then keeps only the capture, options and lookup filter. The scene name is a public constant so it can be registered next to the other scenes and loaded from tests. The file header and the doc comment on `Level()` need updating to match. It still needs a look whether the generator depends on anything else the level provides, such as a camera, to work when it stands alone.

The test should check that the LEVEL's generator keeps -0.305. Then it should start the debug scene and check the foam there: present under the crossing bodies, absent under the roofs, and all hidden.